The UI and the background service talk over IPC using command names typed as bare strings in many places, such as "stopRemoteTools", "escapeAlerts" and "networkOff" in the escape flow. A typo on either side compiles fine and only fails at runtime, which is dangerous in the escape path. Every sender and the service's dispatcher should refer to one shared, compiler-checked set of command names.

Right now EscapeFlow builds IpcRequest objects with Cmd set to literal strings. It sends "stopRemoteTools" with a 40-second timeout, "escapeAlerts" with 45 seconds, and "networkOff" with 60 seconds. The service's CommandHandler switches on r.Cmd against its own matching literals. Nothing ties the two sides together. If a name drifts or is misspelled, the service probably rejects the request or falls through its switch, and the escape steps quietly report failure. Examples are a null Alerts counting as not delivered, or a non-numeric Message becoming -1. The same literals also appear in RemoteCheckWindow, TrayController and ProtectionMonitor.

I want one shared static class of const strings, IpcCommands, that both the client and the service reference. They have to be const and not static readonly, because CommandHandler uses them as switch case labels. An enum would change the wire format and the JSON the service already parses, so keeping the same string values keeps the protocol unchanged. The values must match the existing literals exactly, including case. In this file I only swap the three Cmd values. The timeouts, the ordering of the browser close and tool stop, and the reply handling stay as they are.

Every other call site and every case label has to move over too, including commands I don't touch here such as "verifyPin", "allowExit" and "restoreTrustedTools". A useful test asserts that each IpcCommands constant is handled by CommandHandler and doesn't return an unknown-command failure. Another asserts that the constant values equal the old literals, so a serialized request is byte-identical.